The private helper that turns low-level failures into an ObjectDisposedException is misspelled in this datagram class. It reads "IApplicable" where "IfApplicable" is meant, and every catch block that calls it repeats the typo. The same misspelling shows up in a sibling connection class, and there are a few other typos in nearby networking code. The goal is to fix the spelling so the name says what the helper does. Behaviour must not change: the helper and all of its callers have to work exactly as before. This is a readability and searchability cleanup only.

In this class every send and receive path wraps its work in a try/catch. The catch releases any partly filled sendStream if there is one, then calls the private helper ThrowObjectDisposedExceptionIApplicable, then rethrows. The helper captures m_webSocketTransport and, judging by its comment, converts a NullReferenceException raised after the transport was cleared, or after its send queue was shut down, into an ObjectDisposedException. The logic is fine. The only problem is the name, which drops the "f" in "If". Anyone searching for "IfApplicable", or reading the call sites, trips over it.

I'm doing a plain rename of the declaration plus each call site. That includes the ones inside the ContinueWith continuation and the catch around a fill delegate that throws synchronously. I'm not considering anything broader, such as pulling the helper into a shared base or a static utility. The sibling RpcConnection class has its own helper with the same misspelled name, but its body checks NullReferenceException and ArgumentNullException, so it is not obviously identical. Merging the two would be a behavioural refactor, not a typo fix. I'll rename that one separately in its own file and leave both as private methods. Because the helper is private, no other code can bind to the old name, so there is no compatibility shim to keep. In the same pass I'll also fix a few unrelated typos in other files: the OperationCanceledException doc comment, the remoteCancel parameter name, and the registrations local.

There are no edge cases in the logic itself. The risk is missing a call site, which would stop the build from compiling, so the compiler is the main check. I'll also search the whole solution for "IApplicable" afterwards to make sure nothing is left. No new test is really needed. Existing tests that dispose the transport mid-send and expect ObjectDisposedException should keep passing unchanged, and that is what confirms the rename is purely cosmetic.